When a DDR project is loaded and restoring its saved settings throws partway through, the DDR app is left believing a load is still in progress. The flag that marks a project load stays set, so later user actions or config notifications that check it are silently suppressed or mishandled for the rest of the session. Restoring the DDR type, CKE selections or logic analyzer module can fail, for example on a bad config value or a module list problem. Whether the load succeeds or fails, the app should always leave the loading state, so the tool keeps responding normally afterwards.

OnProjectLoaded sets bLoadInProgress to true and then restores state from TestStepLib.Config. It reads DDRTypeSelect and maps it to one of the DDR constants, from DDR1 through LPDDR3, via SetActivateDDR with false. It reads CKESelect0 through CKESelect7 and passes each to SetActivateCKE. It fills mModuleList through SetAvailableModules if the list is empty. Last, it searches the list for the DDRAvailableModules value, either activating the match with SetActivateModule or showing a "Logic Analyzer Module Not Found" error and repopulating the modules. Only after all of that, as the final statement, does it clear bLoadInProgress.

The problem is that the reset happens only on the success path. Any exception from GetVariable, SetActivateDDR, SetActivateCKE, SetAvailableModules, SetActivateModule or UserMsg.Tell skips the last line, and the flag stays true. The flag probably exists to stop handlers from writing config back or reacting to events while the project is being applied. If it sticks, those handlers keep behaving as if a load is still running long after the load has ended, which is hard for a user to diagnose.

I want the existing body wrapped in try/finally, with the reset moved into the finally block. I considered catching exceptions here and reporting them, but that would change how errors reach the caller. Whatever loads the project probably already has its own handling, and I have not checked what it expects. Using finally keeps the exception behaviour exactly as it is and only guarantees that the flag is cleaned up. Resetting the flag at each early exit is not an option, because there are no early exits, only exceptions I can't list one by one.

The body itself stays the same apart from indentation. The DDR type chain, the eight CKE reads, the module search loop, the error message text and the fallback to SetAvailableModules are all unchanged. The flag is still set to true before the try block, so the only difference is that it now reliably ends up false. Because sSetValue and i are declared inside the try block, their scope shrinks, but nothing after the block uses them.

For edge cases: if DDRTypeSelect matches none of the listed strings, no DDR is activated, exactly as before. If mModuleList is still empty after SetAvailableModules, the loop runs zero times, i equals Count, and the user gets the error dialog. That path finishes normally and still clears the flag. A re-entrant call while a load is running would now clear the flag when the inner call finishes, the same as before. OnNewProjectCreated and other callers that may also toggle bLoadInProgress still need a look to see whether they have the same weakness, but this change is limited to this method.

A test should configure values so that one of the calls throws, for example a CKE select value that SetActivateCKE rejects, or a module activation that fails. It should then assert that the exception still propagates and that bLoadInProgress is false afterwards. A second test should cover a normal load and the module-not-found path, and confirm that the flag is false in both and that the same module and DDR selections are applied as before.